The prophecy flash overlay should hide itself about three seconds after it appears, even when the game is paused. If its timer stalls while time is frozen, the flash can stay on screen over a paused game. It should behave the same paused or not.

The overlay, `S_UI_ProphecyFlashOverlayRenderer`, is activated and then hides after a delay. The delay is probably counted in scaled time, either with `WaitForSeconds` or by adding up `Time.deltaTime`. With `Time.timeScale` at 0 that clock never advances, so the object stays active. I want the hide timed on unscaled time. The other option is to force `timeScale` while the flash plays, but that would interfere with the pause itself. I still need to check how the renderer schedules the hide before changing it.

The test should pin the deadline from both sides. It boots a scene and builds the overlay with a real `Camera` and `VisualEffect` assigned to `_cam` and `_vfx`. It calls `Init`, then sets `timeScale` to 0 and calls `Activate`. After 2.5 seconds the overlay must still be showing, and one second later it must be hidden. That catches a hide that comes too early as well as one that never comes. `timeScale` must be set back to 1 in a `finally` block so a failure here cannot freeze the tests that run after it.